A colour style that holds an unknown colour name or a malformed "#" value should give back the default colour the caller asks for, not black or an exception. An empty style file should fail to load as an unreadable file, not crash while reading its first bytes.

Reading a colour today falls back to Color.FromName, which returns a colour with every channel zero for a name it does not know. A bad "#" value goes to ColorTranslator.FromHtml or ConvertFromString, which throws to the caller. I plan to catch that failure and to keep a named colour only when IsKnownColor is true; otherwise ReadColor returns the default. Loading builds a four-byte array from fileContent for GetEncoding, so an empty file throws there. GetEncoding's length guards are also one byte short, so it should check the bytes it has and take the whole buffer.

The tests need to pin down both paths. In the style test, I write "NoSuchColour" and "#12XY45" and expect ReadColor to give Color.Red for both. A new test loads an empty temp file through TLSXMLColorStyle.FromFileAsync. It expects exactly Exception, with a FormatException inside it, which is probably how the loader reports a file it cannot read.